The parameter of PauseGame is called `flag`, which says nothing about its meaning. A reader has to work out from the body that true means pause and false means unpause. Give it a name that states its meaning. Callers and network behaviour must stay exactly as they are.

Right now PauseGame takes a bool named `flag`. The method compares it against isGamePaused and returns early if they match. Otherwise it broadcasts either "OnRecivePauseGame" or "OnReciveUnpauseGame" to everyone with the chosen netID. The only way to learn what true means is to read that branch. Renaming the parameter to `pause` makes the early return and the branch self-explanatory. Related renames elsewhere follow the same idea, for example `@object` becoming `other` or `target`, and `num` becoming `id`.

I'm keeping this to a rename and not splitting it into separate Pause/Unpause methods. That would touch every caller and alter the public surface. C# callers that pass the argument by position are unaffected. Any caller using a named argument `flag:` would break, so I still need to search the project for that. Logic, the message strings and the netID selection stay the same, so existing behaviour is the thing to pin down. A test should check that each value broadcasts the right message and that a repeated call with the current state does nothing.